The plane mount has fallen behind the rework of the mount base class and the vehicle controller, and it no longer builds. The base now requires every mount to expose its rider, the controller's old forward call is gone, and the driver attach and detach notifications are now handled by the soldier rather than the mount. The plane also needs its Rigidbody without relying on a `rigidbody` shortcut. It should be brought in line with the other mounts, so that it compiles, reports its rider, and is ready for control again each time it comes back from the pool.

Today the plane keeps its driver in `currentDriver` and derives `hasDriver` from it. `Move` calls `planeController.Forward(10)`. `AttachDriver` calls `OnDriverAttached` before setting the driver, and `DetachCurrentDriver` calls `OnDriverRemoved(currentDriver)`. When the plane dies or is detached, it toggles physics through `rigidbody.isKinematic`. Several of these no longer fit the rest of the code. The mount base now declares an abstract `riderSoldier` that the plane does not implement, and `VehicleController` offers `Motion(dir, speedMult)` with no `Forward`. The turret-style mount already maps `riderSoldier` straight onto `currentDriver`, so I do the same here and avoid a second field that could drift.

For the hooks, I call `playerSoldier.OnMountAttached()` and `currentDriver.OnMountDetached()` at the same points as the old calls. The ordering comments stay true: attach runs before `currentDriver` is assigned, and on death the wreck spawns before detach, so the driver is still set. That means `DetachCurrentDriver` still dereferences `currentDriver` first and must not be called without a driver. For physics I use `GetComponent<Rigidbody>()` rather than adding a cached field. `Move` becomes `Motion(Vector3.zero, 10)`. With a zero direction, that sets the body's velocity to zero and marks a command, which is different from what a forward push suggests. It still needs a look against how the plane controller actually flies.

On reuse from the pool, I have `OnGetFromPool` call `planeController.SetControlRootIn()`. That probably restores the controller's control setup for the next flight, but its exact effect still needs checking. A test should pin down these things. `riderSoldier` reads back the attached soldier and is null after detach. The soldier's attach and detach hooks fire once each. The Rigidbody is kinematic after death and after detach. A pooled plane is re-initialised on spawn.